Going from the hub through the hellgate into hell, and coming back, should leave the hero correctly placed and ready to play in the new level. At present the hero's spawn code reads the tile he stood on in the previous level, which can break that trip.

When the hero is spawned, the spawn code clears his path. It then looks at the tile stored in playerControl.movement.tile. If dungeonControl.tileMap marks that tile as eTileEntity.player, it resets the tile to none, and only then does it recompute the tile from the new position. But movement.tile still holds coordinates from the level he just left, while tileMap already belongs to the newly built level. When the hub and hell have different sizes, those old coordinates probably fall outside the new map and the lookup throws. Even when they fall inside, they point at an unrelated tile. A freshly built map probably holds no stale player marker to clear anyway, though that still needs a look.

I drop that clearing step rather than adding a bounds check, because the old tile means nothing in the new map. The spawn code still sets the new tile to player and reads the sector from it. A test should take a hub save at the last stage with the hellgate open, enter hell, and return, checking that each level loads and is ready to play.